The craft drawing tests build a scene that is too simple to catch real mistakes. The inventory holds only the ring symbol and one ink. The symbol and ink panels have no layout, and the workbench sits loose in the world rather than in the main location. A mix-up between which button maps to which symbol or ink would pass unnoticed. The scene should look like the real one: several symbols and inks, panels that stack their buttons, and a workbench inside the main location. The tests should still prove that drawing uses the chosen ring and the chosen ink.

Today `Load` gives the `Inventory` one `SigilSymbol` and one `InkEntry` (the test's `b.Ink` with `inkUnits`). The "Symbols" and "Colors" panels are plain rects. With a single child each, the click points `SymbolButton` at (260, 540) and `InkButton` at (1660, 540) are the panel centres. Those points would hit the only button whatever order `CraftSystemV2` builds buttons in, and whatever item it binds to each. So the drawing test proves the flow opens. It does not prove that the selected entry is the one drawn with.

I want each panel to hold a decoy first and the real item second. For symbols that means a "Dot" `SigilSymbol` ahead of the ring. For inks it means a blue, `ElementType.Water` ink with a count of 100 ahead of the fire ink, which keeps `inkUnits`. The water ink's generous count and different element matter. If the system spends or checks the wrong entry, the ink-count and element assertions later in the test should fail, rather than pass by accident. I could instead assert the selected symbol and ink through fields on `CraftSystemV2`. But clicking the second button in a stacked panel tests the same path a player takes, so I prefer that.

For the buttons to stack, the panels need a `VerticalLayoutGroup`, which the real UI probably has too. The Symbols panel is 600 tall and the Colors panel 400, both centred vertically. If the layout group shares the height between the two children, the second symbol button centres at y 390 and the second ink button at 440. Those become the new click points. I should confirm the spawned buttons are actually sized that way by the layout group's settings and the button prefab, and adjust the points if not. `InkSwitch`, `FinishButton` and `ClaimButton` keep their positions.

Layout has a timing edge. The panel's buttons are probably created when the main shape is clicked (or the ink switch for the ink panel), but the layout group only positions them at the end of the frame. Clicking straight after would hit stale, unpositioned rects. So I need an `EngineHost.Frame()` after clicking the main shape and another after clicking `InkSwitch`, before clicking the stacked buttons.

The workbench also moves into the real hierarchy. I create a "MainLocation" object, set it as the `LevelController`'s `mainLocation` field and parent the workbench under it. Code that enables, disables or searches the main location probably expects interactables there. A workbench loose at the root no longer matches the game, and it could hide a problem with clicking the bench while the level manages that location. I still need to check what `LevelController` does with `mainLocation` during setup, so the bench stays clickable in the test.

The tests should pin down a few things. The drawing area still opens via the main shape, and the Craft camera scene is active. Picking the second symbol and the second ink starts drawing (`IsDrawing`) with the ring and the fire ink, not the decoys. Ink is spent from the fire ink's `inkUnits`, while the water ink keeps its 100. The star-rating table variants should behave as before. Beyond the click points, the extra frames and the richer inventory, nothing else in the assertions should need to change.